On the map's outermost ring, cells that are not road are supposed to become plain floor, but today they are not reliably floored: they can pick up whatever the inner-ring logic decides, including border pieces or nothing. Non-road outer cells should always be ordinary floor so the map's edge looks consistent.

When a cell lies inside planeRect and on the outer ring (x at xMin, y at yMin, or x+1 / y+1 at xMax / yMax), the code only handles the road case, returning GetRoadCube(x,y,1) when IsRoadGird is true. Any other outer cell simply leaves that block and continues into the checks below. The comment there says the second ring is where the play-area border is drawn, and that a null result leaves the cell empty. So an outer non-road cell's result depends on code written for the inner rings. The existing comment promises plain floor, but nothing in the block actually assigns it.

The fix is to give these cells their floor piece directly inside the outer-ring branch: set gi.cubeobj to cubeconfig.planeCube[0] and return gi, so they never reach the inner-ring logic. Road cells still take the road path first. I also tighten the comment so it states that the branch itself handles floor. A test should check that a non-road cell on each edge and at a corner yields planeCube[0]. It should also check that road cells on the ring still get road cubes, and that second-ring cells keep their current border behaviour.